When the finance site answers with a page that lacks the usual start and end markers, such as a maintenance notice, the fetchers for news, memos, margin trading, shareholder counts and yearly finance throw or misparse. That broken page also stays cached, so real data never arrives later in the session. News links can pair with the wrong titles when one link is https. Asking margin-trading data for the "日期" item fails. Wanted: a page without markers gives empty or NaN results and is fetched again next time, every link stays with its own title, and "日期" returns the dates.

Today each GetFinanceString cuts the page with IndexOf on FINANCE_START, most also on FINANCE_END, and then calls Substring. The code never checks whether either marker was found. A missing start marker gives -1 plus the marker length, so the cut starts at a wrong offset. A missing end marker gives a negative length, and Substring throws. Even when the cut does not throw, the callers hand whatever comes back to AddFinanceItemToCache. For the string-cached sources that happens with no check at all. For the item-cached ones the only check is `item != null`. So one maintenance page poisons that stock code until the cache goes away.

I will make every extractor check its marker positions. If startPos is below FINANCE_START.Length, the start marker is missing. If the end marker is missing or comes before the start, that is also a failure. In either case the extractor returns string.Empty. That is the value the code already returns for an empty download, so the parsers should already handle it without a new path, though I still need to confirm each parser gives NaN or zero entries on empty input. The callers then cache only when the extracted content is non-empty. I prefer this to catching exceptions around the parse. A catch would hide real parse bugs, and it would leave the question of what to cache unsolved.

The news pairing is a separate flaw. Titles come from one match collection, and the URLs come from a parallel collection, mc3, indexed by the same i. When one link does not match reg3, probably because of its https scheme, every later URL shifts by one. The fix is to run reg3 only inside the span between mc[i].Index and mc2[i].Index, so each URL is taken from its own entry. The trailing quote is then trimmed with TrimEnd('\''). I no longer drop the last character blindly, which would fail on an empty match. For an entry whose link does not match, the URL is simply empty, but the titles after it keep their own links.

The margin-trading parser, probably the one behind RzRq, does float.Parse(line[column]) for every column. For the date column that value is a date string, so it fails. When column == 1 I will store the dateValue that the parser has already computed for the time series. The existing RzRq test can then ask for "日期" and expect the encoded dates 1100331, 1100401, 1100402 and 1100406, in the positions where 融资余额 has real values.

The new test copies the 600000 stub into a 600001 data file, with one news link changed to https. It then points WebRequest.DefaultWebProxy at a local WebApplication that answers every path with "Service unavailable". Against that server, News and Info must return 0, and the margin, finance and shareholder calls must leave NaN throughout. After the proxy is restored, the calls, on the same margin, shareholder and finance instances, must fetch again and return real values, which proves nothing bad was cached. The test also checks that urls[2] is still the 20100408 link.